The template lexer has two methods with unclear numbered names, `Read2` and `ScanIdentifier2`. The names hide what each one does. A template-level read and a directive-name scan need names that say so, so that readers and callers of the lexer can follow the code without having to dig into it.

`TemplateLexer` extends `Lexer`. It has a public `Read2` that resets `op` to null and `ttoken` to `TemplateToken.None` and returns a `TemplateToken`, so it is really the template-token reader. `ScanDirective` calls `ScanIdentifier2` and then `GetDirectiveIdentiferString`. Per its comment, `ScanIdentifier2` handles the "#{name}" form by consuming the braces and reading up to '}'. That makes it a directive-name scanner, not a general identifier scanner. The "2" suffixes say nothing and invite confusion with the base class's reading and identifier-scanning members, which probably share the root names.

I am renaming them to `ReadTemplateToken` and `ScanDirectiveName`, with no change in behavior. Overloading or overriding the base names instead would blur the difference in meaning, so distinct descriptive names are better. `Read2` is public, so I need to update every caller elsewhere in the project, most likely the template parser, which calls it. Existing lexer and template tests should pass unchanged. That confirms the rename kept behavior the same, including the "#{name}" brace case.